The business-side CharacteristicValueCalcChoice enum uses inconsistent casing for some members: DC, Peak2peak, ISO10816, VDI3836, and CalculatedCharacValue alongside CarpetLevel and Trigger. We want these members to follow the usual .NET PascalCase convention so the business enum reads consistently. The translators that switch on this enum must keep producing the same service-side values as before.

This translator switches on CharacteristicValueCalcChoice to build a CalculationTypeType. CarpetLevel, DC, Peak2peak, Trigger and Validator pass Item through unchanged. ISO10816 and VDI3836 go through nested translators, and VDI3836's is NhCharacValueCalculationVdi3836Translator. The enum members are being renamed to Dc, Peak2Peak, Iso10816 and Vdi3836, and CalculatedCharacValue becomes CalculatedCharacteristicValue. So every case label that names an old member stops compiling. The fix here is a label-only rename. The branch bodies, including the service types ISO10816Type and VDI3836Type and ItemChoiceType3, stay exactly as they are, because those are generated service-side names and are not part of the rename.

The same rename has to land in every sibling V2022… translator that switches on this enum, and in the ItemChoiceType3 mapper. That mapper must still return ItemChoiceType3.DC and ItemChoiceType3.Peak2peak. Any other references to the old member names elsewhere in the project probably need a look too. Tests should confirm that each renamed choice still maps to the same ItemChoiceType3 value and the same Item handling, so behaviour on the service side does not change.